When a scene has two objects with a vertex handler, each one picks up every handle in the scene, not only its own. Dragging a handle can move the other mesh's vertices. Disabling one handler deletes the other's handles. Deleting a single handle breaks the index matching. Each handler should follow only its own handles, and any handle that goes missing should leave its vertex where it is.

Today VertHandler's Update fills `handles` from GameObject.FindGameObjectsWithTag("handle") every frame and copies handles[i].transform.localPosition into verts[i]. OnDisable destroys every object found with that tag. Because the lookup is scene-wide, a second handler's handles get mixed into the array. The order of the results is also not tied to vertex order, so verts can take positions from the wrong handler's handles. Disabling one handler wipes the other's handles. Destroying one handle shrinks the array, which shifts indices or makes the loop run past the end. The fix is to record each handle as it is created, in vertex order, in an array sized to verts.Length. Update then reads that array instead of searching. I skip a null entry so a deleted handle keeps its vertex at the last value. OnDisable destroys only the handler's own entries. Walking the transform's children would also work, but that still depends on child order and would break if other children were added.

The test should build a second handler with its own mesh. It should check that after a frame each mesh keeps its own vertices. Then it disables the second handler and confirms the first handler's handle still drives vertex 3. Finally it destroys child 0 and checks that vertex 3 still follows its handle while vertex 0 stays at the origin.